When a client sends a game command, such as 1201 for the role's own info, the role's resulting changes should come back inside that command's answer, under the `_update` key the client reads. They should not arrive as a separate action update push (message 6). The login test cannot check this today because its dispatcher throws every server push away. It also never confirms that the role actually entered the world. The test should check both: the login notice (message 3) reports success, and command 1201's changes arrive in its answer with no update push.

The test's `ClientDispatcher` handles only multi-packet heads and their pieces, and drops everything else the server pushes. The login flow is checked only through RPC answers: login, then command 1201 with its `Basic.figure.n` name. Nothing looks at the login notice, message 3, or at the update push, message 6. So the test cannot tell where a command's changes go. The command handler ends each action with `player.EndAction()` before the reply goes out. That call probably sends the changes as their own push. I am changing it to `player.EndAction(true)` so the changes are folded into the answer instead. I still need to read `EndAction` to confirm what the flag does.

On the test side, the dispatcher should keep `G2C_CommonM` pushes and decode each one's `Data` with `DData.FromProtoBytes`. I will store them in a dictionary keyed by `MsgId`. The assertions ask only whether a given message arrived and what the latest one said, so a dictionary fits. A list of every push would make each check search for the message. Adding a second dispatcher would duplicate the multi-packet joining logic, which the pushes depend on.

Pushes are not replies to calls, so there is no `ETTask` to wait on. The existing `Wait<T>` polls `OneThreadSynchronizationContext` until a task completes. I will pull that loop out into a `Wait` that takes a predicate and keeps the same 10-second limit and the same failure message from `Log(output)`. `Wait<T>` then becomes a thin wrapper over it. This keeps one polling loop for both calls and pushes.

Ordering matters. The login notice may arrive after the login answer, so the test waits until message 3 is present before checking its `succ` flag. Login itself may emit an update push. To make sure a stray 6 from login is not blamed on the command, I clear the stored pushes just before calling 1201. Checking that message 6 is absent right after the answer arrives is weaker than a positive check. If an update push were sent, it would probably go out before or with the answer, but I am not certain of that. For this reason I pair the absence check with a positive one: the answer itself must contain `_update`.

The test should pin down four things. Message 3 arrives and reports `succ` as true. Command 1201 still answers with error 0 and the same role name. Its data carries `_update`. No message 6 is received for that command. I will also check whether other callers of `EndAction` should keep the old behaviour.